The triggered-skill handlers in the CUnit partial class (skills fired by a hit, kill, death, ally or enemy death, being struck, HP rate) size their loops with the battle UI's slot enum and a separate effect-count enum. The chained-skill check also compares a skill's type with a UI slot number. These counts are not the ones that size a unit's passive and skill arrays or a skill row's effect list, so slots can be skipped or read past their end. The chain can also fire on the wrong skills. Each check should use the real unit slot count, the skill table's effect count and the skill type enum.

Today every trigger handler here loops over skill slots with `i < (int)SkillType.MaxSkillIdxCnt` and over each passive's effect entries with `(int)eContEffCnt.CONT_EFFECT_CNT`. `SkillType` is the battle UI's naming of slots. Slot 0 is the active skill, slot 1 the attack skill, and `MaxSkillIdxCnt` is 7. But `m_aPassive` is allocated with `eSkillIdx.CNT` entries, and `Skill[]` is probably sized the same way. Nothing ties the UI enum's 7 to that length. If they differ, these loops either stop short and never look at later slots, or index past the end of `m_aPassive` or `Skill`. `SetSkillCooltime` uses the same UI constant for its bounds check, so an index that is valid for the unit could be rejected, or an invalid one let through.

The effect-entry loops have the same problem. They walk `aContEff` on a passive using a count from an enum that is unrelated to the skill table. The skill table is what defines how many contained effects a row has. The call sites in the related CUnit files are already moving from `eContEffect` to `eContEff`. So `eContEffCnt` is probably stale as well, and this file needs to follow.

`ProcActResult_ActiveSkillByActiveSkill` has a logic error, not just a bad bound. It casts `skillTbl.type` to int and compares it with `(int)SkillType.ActiveSkill`, which is slot index 0. That only works if the first value of the skill-type enum happens to mean "active". The gate should compare against the skill table's own type enum value for an active skill, `eSkillType.Active`, so the chain fires only after an active-type skill's first hit.

I will use the unit's skill slot count (`Def.UNIT_SKILL_CNT`) for every slot loop and for the `SetSkillCooltime` bound, and `SkillTbl.CONT_EFFECT_CNT` for every effect-entry loop. I could instead use `eSkillIdx.CNT` directly, since that is what sizes `m_aPassive`. But the skill-slot constant is what the rest of the unit code is meant to share. I still need to confirm it equals `eSkillIdx.CNT` and the length of `Skill[]`, or the out-of-range risk just moves somewhere else. I could also use `m_aPassive.Length`, but that mixes two arrays, `Skill` and `m_aPassive`, under one bound. I will leave `SkillType` itself alone, because the UI still names slots with it.

The loops touched are the hit, kill, die, ally-die, enemy-die, struck and HP-rate handlers, both loops in the reduce-cooltime-by-hit path, the effect loop of the call-skill-from-buff-by-hit handler, and `SetSkillCooltime`. The second reduce-cooltime loop reads `Skill[i].tbl` directly, so its bound matters as much as the passive loops' bounds. I should also check that `aContEff` on `CPassive` is really sized by the skill table's effect count. If not, the inner loops could still overrun.

A test should give a unit a triggering passive in its last slot and confirm that the kill, hit and struck triggers fire it. It should call `SetSkillCooltime` with the slot count and with the count minus one, and check that only the latter sets a cooldown. It should also confirm that `ActiveSkillByActiveSkill` chains after an active-type skill's first hit but not after a skill of another type.